The RentenKompassOF module no longer builds against the updated base libraries. Several enumeration members it uses have been renamed, and the namespace that used to be SchnittstelleBrainForceBeamte is now CytaVio. This file also imports namespaces it does not use. The module should compile again with no change in behaviour. The ZulagenRente product must still become annual Versorgungsbausteine, and the "Zulagenbeitrag (im Jahr)" rows must still show the customer's yearly subsidy total, not an amount per payment. Until this is fixed, the RentenKompass output cannot be built or shipped.

This file turns the ZulagenRente product into Versorgungsbausteine through ZulagenRechner.WandelBiproLebenProdukteInVersorgungsbausteine, using BT_ST_Versorgungsart.Rente and BT_ST_Zahlungsweise.Jaehrlich. It builds screen output in two places. In both, it takes the Verlaufseintrag for the start year of the main policy and reads verlaufEintrag.GesZulageKunde(BT_ST_Zahlungsweise.Keine). One place passes the value to BT_BildschirmausgabeFabrik.Tabelle1Normal. The other concatenates it with " EUR". The file also imports SchnittstelleBrainForceBeamte and a handful of namespaces it never uses: Analyse, Fragenbogen, Beschreibung, Leben.Rechner and RenteFlexibel.

The build breaks because the base libraries changed under the module. The payment-frequency enum now names the annual value Jaehrlich_1, and the BrainForce interface namespace is now CytaVio. The same kind of rename hits the other files in this module. BT_ST_Meldung.DatenPlausibilitaet becomes E_Plausibilitaet. BT_Typ.HorzMehrfachCheckBox becomes GruppeCheckBoxHorizontal. The short BT_ST_RechtlicheGestaltung names become long ones such as Direktversicherung40b and Pensionskasse. BT_ST_RentenBeginn.Regelaltersrente and Alter become GrvRegelalter and Individuell. BT_ST_Versorgungsart.RenteGesamt becomes Gesamtversorgung. So I update every call site to the new names rather than adding compatibility aliases, which would only hide the drift.

The subtle part is the GesZulageKunde argument. The existing comment says Keine asks for the subsidy total instead of a per-payment amount, which matches the "(im Jahr)" label. Keine probably no longer gives that result in the updated library. The frequency that means "one payment per year" gives the same yearly total, so I pass Jaehrlich_1 and rewrite the comment to name it. I still need to check in the library that GesZulageKunde(Jaehrlich_1) returns the full annual subsidy and not some other split. If it does not, both rows would quietly show wrong figures. The second place still concatenates the raw decimal without KonvertToString, so its formatting stays as it is. The null check on verlaufEintrag stays in place too.

While editing the imports, I drop the unused namespaces and switch the BrainForce import to CytaVio. In the sibling files, the new namespace layout causes some name clashes, so I settle them with using aliases: BT_VersorgungsrechnerBase, BT_DMErweiterungen and BT_Produkt. For every removed using, I need to confirm that no type in the file still depends on it.

A test should check that, for a ZulagenRente contract, the "Zulagenbeitrag (im Jahr)" value equals the yearly customer subsidy for the start year, in both output paths, and is not a monthly share. It should also check that more than one building block for the product still sets the overpaid-contribution marker, and that the conversion yields bausteine with annual payment frequency.